When a defendant's name or surnames are edited and saved, any eñe is lost, so "Peña" is not stored as written. Stripping accents and odd characters is fine, and "Ruíz" should still become "Ruiz", but Ñ/ñ is a real letter in Spanish names and must survive. DEFENDIDONOMBRE1 and the rebuilt DEFENDIDO full name on this form must match the other screens. Separately, the Autorización and Menor checkboxes only update the grid row when used from the keyboard. Toggling them with the mouse should update the row too.

Right now, when Enter is pressed in the name field, each part of the name goes through the same cleanup. The text is normalized to FormD, and then everything outside a-z, A-Z, the literal Ñ, digits and space is removed. FormD breaks ñ into a plain n plus the combining tilde U+0303. That tilde is not in the kept set, so it gets stripped, and the literal Ñ in the class never matches anything because it has already been decomposed. So the class tries to keep Ñ but never does. Accents go away as intended, and so does the eñe.

My fix keeps U+0303 in the allowed set. I add a second alternative that removes a U+0303 whenever the character just before it is not N or n. After the replace I normalize back to FormC, so n plus tilde becomes a single ñ again. The lookbehind checks the original input, not the output, so a tilde on any other letter, such as Ã, is still dropped. A tilde stacked after another mark, for example after an acute accent, is also dropped, because the character before it is the mark and not N. Quotes and punctuation are still removed, so the value that goes into the SQL string keeps the same character limits as before, with U+0303 (composed into ñ or Ñ) as the only new character.

I am keeping the expression inline at each call site instead of moving it into a shared helper. The same cleanup appears in several forms: surname fields, the new-defendant screens and the first-surname update. What matters most is that every screen applies exactly the same rule, because DEFENDIDO is rebuilt from the parts and has to agree with them. A helper would be cleaner, but it touches more code than this fix needs. Here I update DEFENDIDONOMBRE1 and both branches of the DEFENDIDO rebuild, with and without a second surname, so all three parts go through the new rule. The uppercase variants in other forms use the range a-zÑA-z, which also lets a few symbols through. I leave that as it is and only add the tilde handling there.

For the checkboxes, checkEditAuto and checkEditMenor currently only respond to KeyDown. A mouse click toggles Checked but never writes AUTORIZACION (or the Menor field) back to the focused row. I am changing both handlers to Click, which takes EventArgs. The event wiring, probably in the designer code, still needs a look so that it subscribes to Click and no longer to KeyDown. I am not using CheckedChanged because it would probably also fire when Checked is set in code while a row loads, and that would write back to the grid with no user action. I still need to confirm that Checked already holds the new state when Click runs for this control. Otherwise the stored value would be inverted.

Keyboard toggling matters too. With KeyDown gone, I need to check that pressing Space still triggers Click on this control, or keyboard users will lose the update.

Tests should check that "Peña" keeps a single composed ñ, that "Ruíz" becomes "Ruiz", that "Ã" becomes "A", and that a quote in "O'Neil" is removed. They should also check that DEFENDIDO comes out as "APE1 APE2, NOMBRE", or as "APE1, NOMBRE" when there is no second surname. For the checkboxes, a mouse click should set the focused row's AUTORIZACION to the value that matches the box.